The generated ABI helper for the InputProcessorId property of IIsVersion3OverrideActiveChangedEventArgs hands back its string through an out parameter. Callers want it to return the value directly, as the other property getters across these WinRT projection helpers are moving to, so call sites can read the property in one expression.

Today get_InputProcessorId takes the object reference and an out string. It calls vtable slot 6 with a pointer to a local IntPtr, checks the HRESULT, keeps the object alive, and then assigns MarshalString.FromAbi of that IntPtr to the out parameter. The finally block that follows probably frees the native HSTRING. The out-parameter shape is awkward for a getter, and it does not match the other ABI helpers I am reworking, such as get_Current, get_DisplayKind, get_IsEnabled and GetIconAsync. Those now return the projected value.

I will change the return type to string, drop the out parameter, and return FromAbi directly inside the try. The finally block still runs after the managed string has been produced, so cleanup order stays the same. Every caller of this helper, probably the projected class's property getter, has to be updated to use the return value, and I still need to track those down. A test should check that the property returns the same string as before and that an error HRESULT still throws.